Tapping the Google Play button again while its fold animation is still running can leave the achievements and leaderboards buttons hidden even though the menu should be open. A fold that finishes after a newer unfold must not switch the buttons off. They should stay visible whenever the latest click unfolded the menu.

When the fold/unfold animation ends, the code looks at pIsUnfolded, the direction that particular animation ran. For an unfold it snaps the scale and position of the achievements and leaderboards buttons to the stored base values. For a fold it deactivates both buttons. The trouble is that pIsUnfolded only records what that animation was started for. If the user folds and then taps again to unfold before the fold finishes, the fold's finishing step still runs and calls SetActive(false). The menu is then meant to be open but both buttons are gone.

I will keep the unfold branch as it is and deactivate only when the current state field mIsUnfolded is still false, meaning no later click has reopened the menu. No other file changes, so I probably still need to check that the click handler sets mIsUnfolded before it starts the new animation. A test should click fold, click unfold while the fold is running, and then confirm both buttons end up active.